The test rigs passed to Rig.Start carry opaque job-number names such as "j26", "j29", "j43" and "j37dual". From these a reader cannot tell what hardware a test brings up. Rename each rig to describe what it builds, and update every test that starts one.

Each test calls Rig.Start with a short code. In this file both the filter-interpolator model test and the health test start "j26" and then fetch IFFilterInterpolator. The code says nothing about the rig's contents. Other tests reuse codes across unrelated subjects: "j29" serves the external preamp overload test and the external mixer LO, level-search and IF-correction tests. So a maintainer has to open the rig definitions to learn what a test depends on. I will give every rig a descriptive name, and "j26" becomes "filterinterp". Extra Rig.Start arguments, such as the "526", "540", "FP1" options on the capabilities rig, stay as they are.

The rig definitions live elsewhere and probably key on these strings. The definitions and every caller, including test files I haven't opened, must be renamed together, or Rig.Start will fail to find a rig. I need to search for any remaining "j"-prefixed rig names. No test behaviour should change, so the existing assertions, such as model.Valid and Healthy, are the check that each rename landed.